The fee-collection form (ThuPhi) has four toolbar actions with no automated tests: print, print receipt, export to Excel, and import from Excel. The existing tests only cover entering and validating rows. That means a regression in any of these goes unnoticed: wrong column order in the preview, a receipt that lists other students' or other semesters' fees, an export that writes amounts or dates as plain text, or an import that drops good rows when one row is bad. I want tests that drive each of these actions through the form the way a user would and check the visible result.

The test class already drives the form through its toolbar. It opens the form with rows via MoForm, clicks buttons by name with Bam, queues answers to dialogs with TraLoi and Nut, and then checks the recorded messages in daThay, the grid in Luoi, and the database through TrongDB. The existing cases stop at adding rows and rejecting bad amounts such as loiDongTien. barButton_In, barButton_InBienLai, barButton_Xuat and barButton_Nhap are never clicked, so nothing checks what they produce.

For the two print actions, I read what the preview window shows rather than calling the report code directly. In the test environment, the preview appears as an open form whose type name is PrintPreviewFormEx. Its first control's Text probably holds the rendered page as newline-separated lines with tab-separated cells. That text is the real output, so I find the most recently opened form of that type, split its text into lines, and close it so it does not leak into later tests. For the plain print, I pin the title to prefix_ThuPhi and the second line to the column headers starting "Mã đăng ký", "Mã sinh viên", "Họ tên sinh viên". There must be exactly four lines, so nothing extra sneaks in. The rows come out as DK03/SV01 before DK01/SV02 even though they were entered the other way round, so the ordering is part of what I fix. For the receipt, I select the second grid row (a DK02/SV01 row) and expect the title bienLaiThuPhi. The data lines must be exactly the DK01 and DK02 rows for SV01, each ending in "\tHK1". That excludes both SV02's row and SV01's DK03 row, which is probably in another semester.

For export and import, I use the real file dialog rather than faking a save path. Under Mono, the dialog is a form in which the file-name box is the last control of exactly type ComboBox. The answer walks all nested controls and remembers the suggested name before overwriting it. It then types a temp path with a fresh GUID and clicks whichever button reads Save or Open. Remembering the suggested name lets me assert it is "ThuPhi_" plus today's date in yyyyMMdd plus ".xlsx". A run that straddles midnight could mismatch, but that is an acceptable risk.

I read the written workbook with ClosedXML instead of comparing bytes. Then the checks are about content:
- the header in cell (1,1),
- the last used row being 3, so there are exactly two data rows,
- SV02 in row 3 column 2,
- the fee in column 9 reading back as the number 300000,
- column 10 reading back as the date 2026-09-01.

That catches an export that writes numbers or dates as strings. The test project needs a ClosedXML reference, and I still need to confirm it has one.

For import, I export, then duplicate row 3 into row 4 with student SV99, who should not exist, and save. I then close the form, reopen it empty, and import. The bad row must raise loiThem, which I expect as the third recorded entry and dismiss with OK. The two good rows must still land in the grid and in the database as DK03|SV01 and DK01|SV02. This pins down that one failing row neither aborts the whole import nor leaves a half-saved row behind.

The export and import tests each leave a temp file, which is harmless. I should also check that the preview helper closes its window even when the assertions that follow it fail; it closes before asserting, so that holds.